Backup settings are never kept between sessions. Whatever a user turns on or enters (network backup, the network path, Google Drive backup) comes back as defaults after a restart, even though saving appears to work. The saved choices should be read back when the app loads them, so backups keep running where the user set them up.

Right now BackupSettingsService.Load just returns a new BackupSettings, so every caller gets the defaults no matter what Save has written to AppPaths.BackupSettingsPath. The settings therefore look lost after a restart. The fix is for Load to parse the same key=value lines that Save produces. I'm assuming Save writes NetworkEnabled, NetworkPath and GoogleDriveEnabled with lowercase "true" for the flags; I need to check that against Save before relying on it. This follows the pattern of the other ini-style services in Infrastructure and does not need a serializer or a different format.

Edge cases: a missing file gives the defaults. IOException and UnauthorizedAccessException are caught, and Load returns whatever it has parsed so far rather than throwing. Lines without '=', lines starting with '=', comment lines starting with '#', and unknown keys are skipped. Values are trimmed, so a path with surrounding spaces loses them. Any flag value other than exactly "true" reads as false. A test should round-trip Save then Load, and should check that a missing file gives the defaults and that comment lines and unknown keys are ignored.